The integration test that places an order and then checks the read-back of a purchase transaction does not verify the dividend-reinvestment mapping. A wrong reinvest flag for purchase type "P" would go unnoticed. The test should assert that mapping alongside the amount checks.

The test places an order through Orders.Placed. It then reads the purchase back through MFManager.GetModifedOrder and GetTransactionDetails and asserts nAppAmount equals 3000m. It also checks scheme names for the purchase and the switch. Nothing covers MFCommonMethods.GetTransactionMappedDivReinvest, so a regression in how the dividend reinvest option is mapped for a placed purchase would pass silently. I'm adding one assertion in the same block. It uses the same purchase id, the "P" transaction type and Conn, and expects "Z".

That expected value probably reflects how the test data seeds the scheme or order option. I still need to check the seeding to confirm "Z" is the right mapped code rather than assuming it. Putting the check right after the transaction-details assertion keeps the purchase-related reads together. No production code changes. The test only pins down the existing mapping for this order.